When the application runs under a culture whose decimal separator is a comma, saving or filtering loans and investments fails or stores wrong values. The models build SQL command text by turning fractional fields such as loan amounts, interest rates, upfront charges, investment amounts and periodic repayment amounts into strings. Those strings follow the server or user culture, so a rate like 12.5 can become "12,5". In the SQL that reads as two values, or the statement breaks. Numeric values sent to the database should always be written with a period decimal separator, whatever the current culture.

Right now each model assembles an EXEC string from optional fields. For every non-null property it appends a fragment such as ",@LoanAmount_1 = " followed by Utils.valNull(LoanAmount_1.ToString(), true). The fractional properties are LoanAmount_1/_2, InterestRate_1/_2 and UpfrontCharges_1/_2. They are probably nullable decimals or doubles. Calling ToString() with no argument on them uses the current thread culture. Under a culture that writes decimals with a comma, the generated text contains "12,5". In a parameter list, SQL Server reads that as a stray extra argument, or the statement simply fails. The filter-building models have the same problem where they emit clauses like "and a.[InterestRate]=", and so does the investment model with InvestmentAmount and InterestRate.

The direct cause is culture-sensitive formatting of values that go into machine-readable text. The fix is to format these values with CultureInfo.InvariantCulture, which always uses a period. Because the properties are nullable, Nullable<T>.ToString() has no overload that takes a format provider. So I'll write LoanAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The ternary's null check already guards each fragment, so the empty-string fallback should never be reached. It is there only so the expression type-checks as a plain string and stays safe if someone later removes the guard. Each affected file needs a using System.Globalization directive.

I considered two broader options. One is to set the thread or application culture to invariant. That would change how numbers and dates look to users throughout the UI, which is not the goal. The other is to replace the string concatenation with real command parameters. That is the cleaner long-term shape, but it would mean reworking how every model builds and runs its commands, well beyond fixing the separator. Changing only the number-to-text step keeps the behaviour identical under cultures that already use a period. Utils.valNull and the quoting flag stay untouched.

I'm leaving integer-valued fields alone: DaysTenor, GracePeriod, and the various FK properties such as RepaymentFrequencyFK and LoanPrincipalPostingFK. Integers have no decimal separator, and their default ToString() is not affected in the same way. Dates already go through Utils.ToDateString, which has its own format, so they stay as they are. Boolean flags like IsUpfrontInterest_1 also stay as they are. Default decimal ToString() does not insert group separators, so the decimal point is the only culture difference I need to handle here.

The same pattern exists in several models. These include the loan stored-procedure builders in both the concatenated and interpolated-string styles, the investment model, and the staff loan repayment filter and its descriptive string. All of them need the same treatment. I should search the rest of the project for other .ToString() calls on decimal or double properties that feed Utils.valNull or SQL text. Those probably need the same fix, even ones I haven't touched yet.

A test should set CurrentCulture, and ideally CurrentUICulture, to a culture that uses a comma decimal separator. It should populate LoanAmount_1, InterestRate_1 and UpfrontCharges_1 with fractional values and build the command text. Then it should assert that the fragments contain the period form, for example "12.5", and no comma form. A second case should leave these properties null and confirm their fragments are absent entirely. A check under the invariant culture should confirm the output is the same as before. Similar assertions belong on the filter clauses and on the investment model's amounts and rates.